When an ActiveRecord is loaded from a data reader whose column names differ in case from the table schema, the values end up under the wrong keys. For example, "SELECT ID, NAME, AGE" gives a record where record["id"] and record["name"] come back empty. Loading should match columns regardless of case, so that hand-written SQL fills the record the same way a generated select does.

Right now the load loop walks every field of the reader and calls SetValue with dr.GetName(i) as the key. A partial or reordered select already works because of that. But the key is whatever spelling the SQL used. A statement selecting ID, NAME, AGE stores "ID" and "NAME", so later lookups by the schema names "id" and "name" miss. The fix is to resolve each reader name through this.Table.Columns and store the value under the column's own Name. I expect that lookup to be case-insensitive, but that still needs a check in the schema column collection. If the collection turns out to be case-sensitive, this change does nothing.

Some fields have no schema column, such as computed expressions or aliases. They must keep the reader's name rather than be dropped, so when the lookup returns null I fall back to dr.GetName(i). DBNull values are still skipped as before. A test should read from an upper-case select on Person and assert that first["id"] and first["name"] come back as 1 and "ann".